The console command loop crashes if a user types "draw" or "set" with a non-numeric count or weight, for example "draw abc". Malformed input should not take down the program. Such a command should be treated like any other unrecognized command.

Right now the loop splits each dequeued command into words. For "draw" with two words it calls int.Parse on the second word. For "set" with three words it calls int.Parse on the third word, after looking up the weapon by Id. int.Parse throws on anything that isn't an integer, and nothing in the loop catches it. A typo is enough to end the session. I want the numeric check folded into the branch condition with int.TryParse, using a single int n declared once per iteration and shared by both branches. When the parse fails, control falls through to the later else-if on command.Length > 0. That is probably the unknown-command reply, so bad input is reported the same way as any other unrecognized text. Wrapping the loop in try/catch would also stop the crash, but it would hide other failures too.

For "set", the parse check now runs before the weapon lookup. An unknown weapon Id with a valid number still does nothing, as before. Values int.Parse would reject, such as out-of-range numbers, also fall through now. Tests should cover "draw x" and "set id x", checking that neither throws and that valid forms still call Draw and SetWeight with the parsed value.